The gateway configuration tool has two problems. First, when `gateway get` reads a stored IP that does not decrypt, it still reports success and prints something like ":9443". It should fail with the encrypt/decrypt error code and print nothing. Second, leading and trailing whitespace in the command-line arguments (mode, IP, port) is never removed, so padded input is rejected or stored with the spaces.

The argument handling calls Trim() on strLowArgs0, m_strExeType, m_strDefaultIP and m_strDefaultPort, but it throws the result away. .NET strings are immutable, so none of these trims has any effect. An argument like " gateway" fails the comparison, and a padded IP is saved as is. The fix is to assign each trimmed value back. That also makes the existing empty-string check on IP and port treat whitespace-only input as empty.

In the get path, success is decided by `retConvert != "" || m_strDefaultPort != ""`. This has two faults. It uses OR, and it tests the still-encrypted port text rather than the decrypted retPort. So if the IP fails to decrypt, the encrypted port is still non-empty and the tool exits with success, printing ":" plus the port. The condition needs to require both retConvert and retPort to be non-empty. The existing fall-through to the error exit then handles the failure.

A test should write a plaintext IP into the stored Config.ini and check that `get` exits with 6 and prints nothing. This assumes 6 is the ENCDEC error value, which is probably the case but needs a look at the enum.